Two bugs show up in player hit handling. First, a spike trap hurts the player on every contact: it ignores the invincibility window that every other impact respects, so standing on a trap drains blood far too fast. Second, cutting free of a web, or the later recovery branch, leaves the player's rotation broken instead of keeping their current facing. Both should behave like normal hits and recoveries.

The spine-trap branch compares currentTime - lastTime against InvincibleTime and subtracts spineTrapBlood. It never updates lastTime, though, so the window is never opened and a second trap hit arrives straight after the first is charged too. The fix is to stamp lastTime with Time.realtimeSinceStartup as soon as the blood is deducted. I assume that is the clock the other impact branches use, and I still need to check that they stamp lastTime the same way. In the cutBreak branch, and again in the branch that unlocks the player and pushes them down, rotation is rebuilt as new Quaternion(0, y, 0, 0). That drops the w component, which gives a non-unit quaternion that only fits a half-turn.

I could recompute the rotation through Euler angles, but the smallest change is to carry w over alongside y. When the current rotation is a pure yaw, (0, y, 0, w) is then exactly that rotation and stays unit length. A test should apply two spineTrap hits back to back and check that blood drops only once. It should also trigger cutBreak and confirm the result is a unit quaternion with the player's yaw intact.